During IO system tailoring, the partner port check gives wrong results in two cases. When the owning IO controller name is resolved for a partner port interface, the interface's own name is returned instead of the controller device's name. For interfaces that act as both IO controller and IO device, the IO system they control and the IO system they belong to as a device are not told apart. Both bugs can lead to wrong tailoring decisions in mixed-mode setups, so both need fixing.

Right now, in the branch that falls back to naming the owner, I call AttributeUtilities.GetName on partnerPortInterfaceConfigObject. That gives me the interface's name, but the variable is ownerIOControllerName and the string is checked with IsNullOrEmpty afterward, so I should take the name of the owning device. I'll route through GetOwnerOfInterface() first. I still need to check whether it can return null for a detached interface and how GetName behaves with null.

In the IOControllerAndIODevice case, ioSystemInside and ioSystemOutside both come from GetIoSystem(), so they always hold the same value. The later null check then only tells "neither" from "both", never one without the other. I'll read the controller side from PnIOC?.IOSystem and the device side from PnIOD?.IOSystem, using null propagation because either role object may be missing. A test should cover an interface with a controller IO system but no device IO system, and the reverse, and confirm that the owner name is the device name.